The alert service no longer builds against the current shared logic layer. The schedule, vacation and absence lookups it calls now hand their results back as output values, and the schedule loader expects all of its options spelled out. On top of that, the portal link put into alert e-mails and SMS still goes by the old product name, not Timetrack. The alert processing should build again and behave as before: the same checks for holidays, vacations, absences and exempt schedules, and the same e-mails and SMS queued with the correct Timetrack portal link.

The alert routines in this file pass the portal address into Utils.replaceStringTemplates as PrinedexPortalURL. That happens on every superior subject and body template, including the entry/exit variant where doorID "1" picks "Entrada" and any other value picks "Saída". The same routines read results from Logic.Core through ref arguments: HasEmployeeSchedule fills a schedule table and the hasOverwork/hasMarking flags, IsEmployeeOnVacations fills vacationPeriod, and IsEmployeeOnAbsenceForDate fills absencesList. The Schedules object for the entry-time alert is built with new Schedules(Logic, idEmployee, dateAlert, true).

These calls have fallen behind the logic layer. The lookups now return their results as outputs, so I change each ref to out at every call site instead of keeping ref-style wrappers around them. That way the routines use the library exactly as it stands. The variables are declared before use, so out only changes who is responsible for assigning them. The callee must assign them, and anything the caller set beforehand is ignored. Every read of dtEmployeeScheduleList, dtEmployeeSchedule, workingSchedule or vacationPeriod happens inside the branch guarded by the call that fills it. Because && and || short-circuit, a holiday that skips HasEmployeeSchedule never reaches code that reads an unassigned table.

For Schedules I pass four explicit flags, true, false, true, false, so it matches AlertCanBeProcessed in the other alert class, which makes the same change from forceReload: true. The leading true is probably still the forced reload, so the schedule keeps reflecting current data. I still need to check the meaning of the other three against the constructor, because the entry-time alert relies on StartOfDay, EndOfDay and Isento coming out as before. The RecalcData calls elsewhere also move to spelled-out trailing arguments (false, false, null), and I keep CloseDays where it was already passed.

The portal field is renamed to TimetrackPortalURL. Every replaceStringTemplates call here has to use the new name, in the same argument position it had before. Shifting it would quietly place the URL into a different template tag. Where that field is defined, and which setting it reads, still needs a look so the value stays the same under the new name. In the shared e-mail path, AddAlertsSMS now takes checkSMSSendOnDate. I keep passing the same checkEmailSendOnDate value to it, and NeedToSendEmails gains defaults so that short callers stay valid.

While touching the HasEmployeeSchedule calls, I see that the out-schedule routine passes hasOverwork then hasMarking, while the schedule check below it passes hasMarking then hasOverwork. I keep both orders as they are, and the order on the second site still needs a look against the method signature. The alerts themselves should not change behaviour: an employee with isento set gets no alert, holidays and vacations skip the employee, and a template that resolves to empty text queues nothing.

Tests should pin down a few things. An e-mail or SMS built from a template with the portal tag carries the Timetrack portal address. The entry/exit wording still follows doorID. An employee on holiday, on vacation or on an absence covering the day produces no alert. An exempt schedule produces none either, and a regular schedule after its EndOfDay still leads to the recalculation and the alert being queued once per day.